Callers that wrap a task in CatchException almost always want the exception swallowed. Today they must still pass the flag every time, which adds noise at each call site. The flag should default to ignoring the exception so the common case needs no argument. The millisecond overload of CreateChild should also say in its parameter name that it takes milliseconds.

The two CatchException extensions wrap a task: the generic one awaits it through Log and returns its result, and the plain one awaits the task. Both catch an exception and look at ignoreException, which is a required Boolean. The importer and main form code that is being written around this wants to wrap tasks without thinking about the flag. So I make ignoreException Optional with a default of True on both overloads. That keeps existing callers that pass it explicitly working, and callers that pass False still get whatever the catch block does in that case. An Optional parameter at the end is simpler than adding a second overload per signature, and it avoids any ambiguity between the generic and non-generic forms.

The CreateChild overload that takes an Integer forwards to TimeSpan.FromMilliseconds. Its parameter was called timeout, so the unit was unclear, and I rename it to milliseconds. The only callers that could break are ones using a named argument, and a search for timeout:= on CreateChild should confirm there are none. A test should check that calling CatchException with no argument on a faulted task takes the ignore path, and that passing False still does not.